Tapping the fire button on the battle HUD also makes the player stand up. If you are crouched or prone and tap to shoot, you lose your stance and pop upright, which defeats the point of taking cover. A tap on the fire button should only fire and leave the current stance as it is.

In the HUD setup of BattleActionConsoleWidget, gO8 (the shoot button) gets three listeners. PointerDown goes to OnShootBtnDown and PointerUp goes to OnShootBtnUp, which is right. It also has a PointerClick handler wired to OnStandBtnClick. That looks like a slip from copying the gO6/gO7 lines just above it, which really are stand buttons. A full tap on the fire button produces down, up and click, so every tap fires and then also calls the stand action. That is why a crouched or prone host ends up standing.

The fix is to drop the PointerClick registration on gO8 and keep the down/up shooting handlers. I don't want to add a stance check inside OnStandBtnClick, because that would hide the bad wiring and change how the real stand buttons behave. The crouch/prone/stand tutorial test should cover this: after crouching, click ShootBtn under BattleMainPanel/BattleRoot, play a few frames, and assert the host is still in E_PLAYER_ST_CROUCH.